The parameter of `ProcessArchivedItem` is named `archivedItem`, but it holds only an id string that gets compared to `Flat.Id`. That misleads readers into expecting an item object. Rename it so the name says it is an id, keeping behavior identical.

`ProcessArchivedItem` takes a string called `archivedItem`. It checks whether any flat in `Flats` has that `Id`. If so, it looks the flat up with `App.DbInstance.LookupFlatById`. If the lookup returns a flat, it removes it from the database and from `Flats`. The log message in the catch block also uses the value. Every use treats the string as an id, so `archivedId` describes it better. I'm keeping the method name, because renaming it would touch its callers for little gain. A parameter rename alone is local to this method.

This is only a rename, so the logic stays exactly as it is. That covers the in-memory check followed by the database lookup, the `removed` return value, and the catch that logs and falls through. I'll replace all four uses at once so none is left pointing at the old name. Callers probably pass the argument by position. Any call site that names the parameter (`archivedItem:`) still needs a check. Existing tests for this method should pass unchanged.